The ACS wrapper classes, AcsFlash among them, still live under the old BelneLia.Bravatra namespaces and take IBravatraRecord/IBravatraTop. They should move to the BelneLia.Adb naming, with its interfaces, so that this library stays consistent with the renamed interface assembly.

Right now AcsFlash sits in BelneLia.Bravatra.Acs. It imports BelneLia.Bravatra.Interfaces and BelneLia.Bravatra.Acs.Simulation, and its constructors accept IBravatraRecord or IBravatraTop. The interface layer is being renamed to BelneLia.Adb.Interfaces, and sibling classes such as AcsExpander, AcsFBControl and AcsFlowsheet are moving to BelneLia.Adb.Acs in the same pass. If AcsFlash stays behind, its base class AcsUoBlock and the new derived AcsAhFlash would resolve across namespaces that no longer line up. So I change the namespace and the using directive, and retype both constructor parameters to IAdbRecord and IAdbTop.

I drop the Simulation import rather than renaming it. It looks unused in this file, but that still needs a compile to confirm. Constructor bodies, CreateRecord(myGuid) and InitializeArrays stay as they are. Every caller and every cast, such as those in AcsFlowsheet, has to switch to the Adb types too. A test should construct AcsFlash from an IAdbTop and check that a record is created using the class GUID.